The Drive backup test connects to Google Drive and leaves it signed in afterward. Other tests expect Drive to be signed out, so whether they pass depends on the order tests run in. That test should sign Drive out again when it finishes, whether it passes or fails.

Right now the Drive backup test calls Cloud.ConnectDrive, which goes through saveStorageProvider with activeStorage 0 and leaves Drive connected. All of that state lives in the shared App.Instance. Nothing ever signs Drive out, so any later test that expects a disconnected Drive sees a leftover session. Which test breaks depends on run order, so the failure is flaky and hard to trace. I'll add Cloud.DisconnectDrive, which calls driveSignOut and waits for setDriveState. That puts it in the same helper class as ConnectDrive.

I'll move the body of the test into a static Backup(app) method and wrap the call in try/finally. That way the sign-out also runs when an assertion throws halfway through. Adding a sign-out line at the end of the test would be skipped on a failure. The new RetentionTests also call ConnectDrive, and they probably need the same cleanup, which still needs a look. To check the fix, a test that expects Drive signed out should pass when it runs right after this one.